The routine that resizes a library picture by its id has its own copy of the image resize-and-encode logic, which another resize path in the same class also does. I want one shared implementation so both paths give the same result and a fix only needs making once.

Right now AutoResizeImage(width, pictureId, libraryManager) loads the content, builds an Image from the byte array, computes height as width * image.Height / image.Width, and calls ImagesHelper.GenerateThumbnail only when image.Width is greater than width. It then re-encodes with ImagesHelper.SaveImageToStream using the content's MimeType and writes the bytes back. This is probably the same logic as the stream-based AutoResizeImage overload that takes a width, a MIME type and a stream and returns bytes, so the two can drift apart. I'd rather delegate to that overload than pull the shared part into another private helper, since it already does what I need.

Before switching, I need to check that the overload keeps the same behavior. It should leave images at or below the target width at their size and still re-encode them. It should keep the aspect ratio and encode using the given MIME type. It should also dispose the Image objects it creates. The caller keeps loading the content, setting Content, and calling SaveContent. A test should check three things: a wide image comes back at the target width with height in proportion, a narrow image keeps its size, and the stored bytes decode in the original format.